The validation-key builder carries avoidable noise. It keeps a local, misspelled copy of the process path separator, rebuilt from the character form on every call, and it stores a property value that it never uses, which triggers an unused-variable warning. The separator should come from one shared place, and the produced keys and behaviour must stay exactly the same.

Right now the method turns `ProcessPath.ProcessPathSeparatorChar` into a string at the top and keeps it in `seperator`. That local is used only in the two return paths: `Combine` under the root for a value that is not owner-aware, and the bare root URI otherwise. Separately, when the member exists, the code reads `property.GetValue` into `propertyValue` and never uses it. The read seems to be there only so that a throwing getter still raises its exception, but the assignment makes it look like a mistake and trips the compiler warning.

I'll have both return paths use a string form of the separator exposed on `ProcessPath`, and drop the local. This probably also means making sure that member exists and gives the same text as `ProcessPathSeparatorChar.ToString()`, and that `Combine` takes it unchanged. I'll keep the getter call but discard its result, and say in the comment why it stays, rather than removing it, since removing it would stop getter exceptions from surfacing. Tests should check that a non-owner-aware value still gives separator plus member name for both path and caption, that the fallback is the bare separator, and that a getter exception still propagates.